The "not supported in standby mode" prompt never appears. When the device is in standby, features such as creating certificates go ahead with no dialog, because the check looks for a standby value the power-mode handling probably never sets. The user should be asked whether to leave standby and retry whenever the device is actually in standby, and should see no prompt when it is not. This file's use of the immediate-mode suspension helper should also match the shared `Devices` types that other callers now use.

`NotSupportInStandbyCheckAsync` shows the dialog only when `SystemSettings.StandbyMode == StandbyMode.In`. Its comment says `StandbyMode.On` and `StandbyMode.Off` both fall through. The power-mode handling in this same file moves the model into and out of standby under `SuspendImmediateMode`, and its comments say `StandbyMode` is set to `Off` only after the resume wait finishes. So `On` is what marks "the device is in standby", and `In` is probably never reached by that path. As a result, the guard lets every feature through. I'll compare against `StandbyMode.On` and rewrite the comment to say that only `On` triggers the prompt and `Off` falls through.

I'm choosing an exact match on `On` rather than `!= Off`. That ties the prompt to the value the standby transition is documented to set, and it won't catch any other value the enum may hold. One edge case: if the resume wait times out, the comment says the model keeps its earlier value. If that value is still `On`, the prompt keeps appearing, which correctly reflects a device that never confirmed it woke up.

The two `new SuspendImmediateMode(...)` uses in the standby path become `Devices.SuspendImmediateMode`. That matches the view model, which now writes `Devices.SuspendImmediateMode` and `Devices.SuspendUndoCapturing`, and the sync state, which now uses `Devices.SynchronizationMode.FullSyncRequired`. Remaining unqualified uses elsewhere still need a look. A test should show that the dialog comes up for `On` and that the feature proceeds with no dialog for `Off`.